Parent keys and form values posted as JSON arrays should come back as the plain values the client sent. Nested arrays or objects in them should not end up in a different shape after the typed conversion. Then key lookups and record saves get consistent element types no matter which endpoint receives the payload.

Right now the link-field handler reads BELTEVAN_PARENT_KEYS with JavaScriptSerializer.Deserialize(..., typeof(object[])) and casts the result to object[]. As I understand the serializer, the typed path runs every element through its type-conversion step. The untyped DeserializeObject returns JSON arrays as object[] and objects as Dictionary<string, object> at every level. Going through the conversion step can leave nested values in a different form from that, probably in a collection type other than object[]. Code that compares or passes on parent keys then sees inconsistent types. I want the untyped result, which the cast to object[] still fits for a top-level array.

The same read of parent keys happens in the datalist handlers and in the BELTEVAN_FORM_VALUES read (which keeps its raised MaxJsonLength), so those switch too. The datalist reads keep their null checks and `as` casts, but this handler casts directly, so a posted JSON value that is not an array will still throw here. I leave BELTEVAN_CUSTOM_CHECKS on the typed call since it isn't part of this. A test should post a parent-key array that contains a nested array and an object, and check that the nested array arrives as object[] and the object as a dictionary.